The Unity UI scripts are cluttered with redundant casts and unclear names. Examples are `.gameObject as GameObject`, `Instantiate(x) as GameObject`, `(bool)` on a Transform lookup, and locals like `exlorer`, `willInvoked`, `didAdded` and `monetLevel`. We want this cleaned up so the code is easier to read and maintain, with no change in behavior.

In GoodsInfoTip, the method that fills the tip looks up the icon, name, description and sellTitle children. It then writes `.gameObject as GameObject` each time. Component.gameObject is already typed GameObject, so the `as` does nothing except suggest a conversion could fail. Dropping it changes nothing at runtime: the null and exception behavior of FindChild stays the same. Nearby code has the same pattern. `Instantiate(prefab) as GameObject` is redundant where the generic overload returns GameObject. A `(bool)` cast on a FindChild result can go because UnityEngine.Object converts to bool implicitly. Some `(Vector2)` casts on screenToWorldPosition results are redundant if that helper returns a Vector2 or Vector3. I should confirm its return type before removing those.

I also rename misleading locals: `redundance`, `nInserted` and `total` become removed, added and updated goods; `exlorer` becomes `explorer`; `list` becomes `images`. That is not all this cleanup covers. No logic or strings change. A test can only show that the tip still shows the same icon, name, description and price label text in and out of the market.